The XML doc comment that says "Indicates if the DimObject requires writing" sits on createSecurityUpdateSet in DimSecurityImpl, where it doesn't belong. shouldWrite has no documentation at all. The generated docs and IntelliSense mislead readers, so the description should appear on the method it actually describes.

In DimSecurityImpl, the summary reads "Indicates if the DimObject requires writing" and its returns tag says "true if write is required, false otherwise". That comment is placed right above createSecurityUpdateSet. But createSecurityUpdateSet returns an IDimSecurityUpdateSet and declares a DuplicateKeyException, so the text can't be about it. It plainly describes shouldWrite, which returns !this.updateSetCache.isEmpty() and currently has no doc comment. The comment most likely drifted when the methods were rearranged.

The fix is to move the block so it sits directly above the shouldWrite override. I'm moving it rather than duplicating it or rewriting it, because the wording already matches shouldWrite's behaviour. After the move, createSecurityUpdateSet is left undocumented. That is more honest than a wrong description, though it could get its own summary later. The JavaThrownExceptions attribute stays on createSecurityUpdateSet. There is no runtime behaviour change and nothing to test beyond confirming the build and doc generation still succeed.